When a dump response line carries fewer than 50 characters after its split, parsing throws and every remaining line in that batch of received data is dropped. Short dump lines should parse cleanly. A single bad line should be reported without losing the lines that follow it.

In the dump branch of PerseRecvData, once the pattern matches, the line is split and data[1].Substring(0, 50) is passed to OnRecvDataCallBack. Substring throws whenever data[1] has fewer than 50 characters, so a short but valid dump line raises an exception. That exception escapes the foreach over Buff. The rest of the buffered lines are never handled, and Buff.Clear() is never reached, so the same stale lines probably sit there for the next pass. I am clamping the length with Math.Min(50, data[1].Length). This keeps the existing 50-character cap and still trims the result.

Clamping only covers this one failure. Convert.ToInt32 on a malformed hex value, or a split that yields only one element, can still throw. So I am also wrapping each PerseRecvData call so that a failure goes to Console.Error with its message, source and stack trace, and the loop moves on. The seq++ stays inside the call, so a line that fails still counts toward the last-line flag for bufCount. A test should feed a dump line shorter than 50 characters and expect the callback to receive the trimmed text. It should also feed a bad line followed by good lines and check that the good ones still reach the callback.